Filtering edits by "initialtc" doesn't filter on the edit's initial timecode. The key is mapped to the audio output type column, so initial-TC filters compare timecodes against the wrong field and return wrong or no results. Filtering on initial TC should use the InitialTC column.

The dictionary that maps filter keys to column properties registers "initialtc" as a TCColumnProperty, but it points at "Edit.AudioOutputType". The key "audiooutputtype" on the line before uses the same path, wrapped in an EnumColumnProperty, so this is almost certainly a copy-paste slip. As a result, any expression built for initialtc resolves to the audio output type member. A timecode comparison against that member either fails or matches the wrong edits. The fix is to point the TCColumnProperty at "Edit.InitialTC". I keep the TC wrapper because the column holds a timecode and the wrapper should handle parsing the filter value.

I still need to check that the Edit entity really exposes a member named InitialTC with that exact casing, since the string probably becomes a property path on parameterExpression. A test should filter edits by an initialtc value and confirm that only edits with that initial timecode are returned. A second test should confirm that audiooutputtype filtering still behaves as before.